The DataEncoding and BinType enums carry many alias names that share one value (Mono8, UInt16, dencUINT12 and BinType.Binary, among others), so one encoding has several spellings and callers are inconsistent. The aliases should go, and every user, including this Pleora test, should use the canonical names.

This Pleora test builds its six shared frames as RawFrame(128, 32, DataEncoding.Mono8, 1, 1, BinType.Binning). Mono8 is only an alias for L8 in the DataEncoding enum. The enum also holds other aliases that share a value, such as TwelveBits, UInt16 and dencUINT12, and BinType has Binary = Binning. Several spellings for one value make switches confusing and let callers drift apart. RawFrame itself already moves to L8, L16_12, S32 and BinType.Binning. Once the aliases leave the enum, any use of Mono8 no longer compiles, so this test has to change too.

The fix for this file is to swap Mono8 for L8. That is the same underlying value, so the bit width and the values-per-int logic in RawFrame are unchanged. The other option, keeping Mono8 around as an obsolete alias, would keep the ambiguity the cleanup is meant to remove. The test's meaning stays the same: the PleoraPixelFormat.Mono8 parameter is a separate enum and stays as it is. The test should still confirm that 8-bit frames fill and read correctly through the shared-buffer capture path. The rest of the project still needs a search for leftover alias names.